The review prompt's state is not kept across app restarts. When the prompt is shown, and each time the user is sent to the store, this is written into the app's state but lost on the next start. The result is that the app can prompt again too early, or lose track of earlier store visits. Both the shown-date and every redirect date should survive a save and a fresh load.

Today PromptReviewPersistenceService keeps a PromptReviewMemento in the app's root state and saves on each change. The existing test only checks it against one in-memory PersistenceService, so it never shows whether the data survives a round trip. PromptReviewMemento has no ClassMap, and MobileDomainMapModule does not register it, while other mementos such as ChartTutorialMemento are both mapped and registered. So it is probably not written to or read from disk. The fix that matches the rest of the code is a PromptReviewMementoMap that maps LastPromptReviewDialogShown and RedirectToStoreDates by name. I then register it in MobileDomainMapModule next to the other mementos. A one-off serializer just for this would go against the established pattern.

The test needs to pin down the real round trip. It should use PersistenceService.InFile with a temp file, the mobile map module and the MementoFactory, run SubmitCommand, then call SaveAsync. After that it builds a new service on the same file and loads it. It should assert that LastPromptReviewDialogShown is set and that there is exactly one redirect date. The browser and navigation checks stay as they are. The nullable DateTime and the list may need a look to confirm the mapper handles them. The test also calls LoadAsync without waiting, which I should check, since it may race.